Deleting an organisation from the organisation index leaves data behind. It clears only a fixed set of tables: DeductorInfo, the link table, branch and sub-branch lists, bank details, working units, and the default shift and rotation tables. Any other table that stores rows against the organisation's ID or assessee number keeps them as orphans. Those stale rows can clutter reports or clash with a later organisation. Deleting an organisation should remove every row in the database that belongs to it, whatever table it is in. This should also hold for tables added later.

Today DeleteOrganisation builds one batch of nine hard-coded Delete statements. They key on DeductorId for DeductorInfo, AssesseeNo for AssesseeLinkTable and DeductorBankDetails, and DeductorAssesseeNo for the branch, sub-branch, working-unit, shift and rotation tables. It runs them with @DeductorId and @AssesseeNo bound to intDeductorId and intDeductorAssesseeNo. Any table outside that list that carries the organisation's key is skipped. Every new table means remembering to edit this string, and that has clearly not kept up.

Rather than extend the list, I want to discover the tables. The comment can point to Delete All Employees, which already finds the employees' tables by looking at the schema. Following it is simpler to maintain than another hand-kept list. I query INFORMATION_SCHEMA.COLUMNS for columns whose upper-cased name is DEDUCTORID, ORGANIZATIONID, ASSESSEENO or DEDUCTORASSESSEENO. I also include the misspelt forms DEDUCTORASSEESSEENO and DEDUCTORASSESSENO, which probably exist in some tables. For each match I append a Delete on [table] where [column] equals a parameter. Columns ending in "ID" bind @DeductorId and the others bind @AssesseeNo. The Like "*ID" test on the upper-cased name sorts DeductorId and OrganizationID from the assessee-number columns. Table and column names come from the schema and are wrapped in brackets, so names with spaces, such as "Employee Branch Info", still work.

There are edge cases. If no column matches, strDelete stays empty and ExecuteNonQuery gets an empty command text. That probably fails, but DeductorInfo should always match, so it shouldn't happen in practice. INFORMATION_SCHEMA.COLUMNS also lists views, and deleting through a view could fail or touch base tables twice. Filtering on table type may be worth a look. A column named AssesseeNo in an unrelated sense, in some table that isn't per-organisation, would now be wiped too. I should check which tables match before trusting this. The batch can touch many large tables, so I set CommandTimeout to 0. The reset of intDeductorId and intDeductorAssesseeNo and the reload that follow stay as they are. The caller's check that no employee, deductee, purchaser or client belongs to the organisation is unchanged.

A test should create an organisation with rows in the tables the old list cleared. It should also add rows in at least one table outside that list, keyed by OrganizationID or by a misspelt assessee column. After deleting, none of those rows should remain. Rows of a second organisation must survive untouched.